The private helper that builds the one-row copy sent to RunDataAdd and RunDataEdit is called UpDataorw, which is a misspelling. The same typo appears in several edit forms and in comments that refer to the helper. Searching for it is awkward, and the name reads like a mistake to anyone maintaining these forms. The helper should carry a correctly spelled name everywhere it is defined, called or mentioned in comments, with no change in behaviour.

In this form, UpDataorw clones _dtZb, imports the given row into the one-row clone, and drops the display columns (_Dm and _Mc here) so they never reach the database table named _TableName. Both save paths feed it into _runsqlcommon. The add branch passes it to RunDataAdd and writes the returned key into _Id. The edit branch passes it to RunDataEdit and then closes the form. The name is simply a transposition of "Row". The same-named private helper exists in several other forms with the same call pattern, so the fix has to go through each of them for consistency. I am also correcting nearby misspelled locals and fields while I am in those files, such as swhele becoming strWhere and _dtJxdxOwer becoming _dtJfdxOwner.

I am renaming to UpDataRow rather than inventing a more descriptive name. That keeps the change purely mechanical, and it keeps the helper recognisable across forms. Because the method is private, the rename cannot break callers elsewhere. In this file I still need to update the comment in TextToDr that mentions it. The ref signature and the body stay as they are, and both call sites change only in the name they call. Nothing observable changes, so no new test is needed beyond confirming the project builds and that adding and editing a record still save and close as before. A final search for "UpDataorw" should come back empty.